The project no longer builds because several places create a Club with association values that Club.Associations does not define, such as CLUB here. Clubs read from database rows or imports should compile again and carry a neutral association.

Here the entry object built from the `taf` row gets a Club from `VID` and `Verein`, tagged with `Club.Associations.CLUB`. The enum only has NONE, RSB, WSB and SYROVAN, plus BELTELIO once the related enum change lands, so the reference does not compile. The row carries only a club id and a name, not an association. I could add CLUB to the enum to silence the error, but that value would mean nothing and would sit beside the real associations. NONE already exists as the neutral member, so I use it. Any downstream checks on a club's association probably treat NONE as "no specific association", but I still need to look at them.

The same mistake appears elsewhere: EXP, LSB_SN, lowercase none, BSP and Undefined. Each becomes NONE. Nearby renames follow the defined members too, for payment methods, Sex and RenouncementLevel. A test should check that the project builds and that a club created from a row keeps its VID and name with association NONE.